When the image handed to WriteToPictureImageBox does not match the output format (wrong size or pixel layout, for example), the freshly rendered bitmap never reaches the caller. The caller keeps its stale image and sees no output. The method should hand back a correctly sized bitmap in that case, while still reusing one that already fits.

Right now WriteToPictureImageBox takes the image by value. It casts it to a Bitmap, then sets the parameter to null, but that only touches the local copy. If the bitmap is null or ImageFormat.ImportFromBitmap(bitmap) does not Compare equal to fmt, it allocates a new bitmap that the caller never sees. So output only reaches the caller when the passed bitmap already matches. The existing comments even document this limitation. Returning the bitmap would clash with the bool result the method already has. So I am making the parameter ref System.Drawing.Image. The new or reused bitmap then goes back through the reference. The early null-out becomes real: while the bitmap is rewritten, the caller's reference is empty, and it stays empty if Export fails. I am rewriting both comments to say so. Callers that pass a PictureBox's Image probably need a local variable passed by ref and assigned back, so each call site still needs a look.

The test should pin three cases. A matching 4×3 24bpp bitmap is reused, so the same instance comes back, and the pixel is filled with the expected gray. A 2×2 bitmap is replaced with a 4×3 one holding the same pixel. A null reference still returns false.